When a joystick binding is created for a stick that is already being polled, it gets a separate, never-acquired Joystick, so the binding is not tied to the live device. Disposing the input class also leaves the keyboard and stick devices unreleased. Bindings should refer to the polled stick, and every device should be cleaned up on dispose.

BuildJoyBtn always makes a new Joystick(input, guid), even when that GUID is already in sticks. The fresh object is never acquired or polled, so the JoyBtnPov holds a second handle to a device we already manage. In Dispose, Stop runs first and then input.Dispose, but the keyboard and the Joystick objects in sticks are never disposed. They are probably left for the DirectInput release to clean up, which is fragile. JoyBtnPov equality now compares InstanceGuid, index and PovState, so binding to the live stick object keeps the stick identity consistent with what polling reports.

I look up sticks by Information.InstanceGuid and fall back to a new Joystick only for a GUID that is not listed, for example a stick that is unplugged when its binding is loaded. In Dispose, after Stop, I dispose the keyboard and each stick, then input. The fallback Joystick objects are still never disposed. A test should show that BuildJoyBtn returns a binding on the same object held in sticks, and that twin sticks with the same name but different GUIDs stay distinct.